When an item reaches the player-level cap, the equipment level-up panel labels its stat with the wrong text instead of the equipment's own name. Also, reopening the panel while its animation should be playing does not restart that animation. Both should work so the panel shows correct information and feedback.

In the max-level branch, `equipAtk.text` is first cleared and then set to `name + data.GetThisLvValue`. Inside a MonoBehaviour, `name` is the GameObject's name, not the equipment's. So the label shows something like the panel object's name followed by the value. The equipment's display name comes from `data.mEquipPro.GetName()`, so I use that. If `mEquipPro` could ever be null here, it would throw. It probably isn't null for an equipped item, but that still needs a look.

The second problem is in the enable path. It only subscribes `OnReceive` and `OnRrr` to `PacketManager`. If the panel is disabled while `isAnimation` is true, Unity stops its coroutines, and nothing restarts them. So on enable I restart `AddSoldier(1f)` when `isAnimation` is set. I should check that `AddSoldier` tolerates starting again and that nothing else also starts it on enable, or two copies would run. A test should disable and re-enable the panel mid-animation, and check the label at the level cap.